Career star counts sent from the backend are recorded by each track's position in the career cup's list, not by the track's own ID. Elsewhere the career stars are read and written by track ID, so the stars reported for a track can be wrong. The backend should report each track's stars under its track ID.

Right now, the loop over careerCup2.tracks in Backend does two things by trackIndex. It reads "career_track" + trackIndex + "_stars" from CloudPlayerPrefs, and it appends the value to economy_.careerLevelInfo in list order. The track-completion code in LevelManager, though, writes ecl.careerLevelInfo[track.GetTrackID()]. The LevelManager totals now sum through tracks[i].GetTrackID() as well. So whenever a track's ID differs from its index, the backend reads the wrong pref key and fills the wrong slot. I want to switch both the pref key and the list slot to GetTrackID().

Track IDs need not be contiguous or start at zero, so a plain Add no longer fits. I pad careerLevelInfo with zeros until it can hold the ID, then assign by index. Any gaps stay at 0. A test should cover a cup whose IDs are out of order or sparse. It should check that each star value lands at careerLevelInfo[trackID] and comes from the ID-based pref key.